The configuration class's accessors have opaque names: A8, R8, U8, W8, b8 and d8, and A7 on the analog channel. Callers such as the data-file reader and the tests are hard to follow and need comments to explain each call. Give these accessors descriptive names that say what they return: path, rate count, last samples, sample period, format and time multiplier. Behaviour must stay exactly as it is.

Each accessor on the configuration class already has a doc comment saying what it does. A8 returns the file path, R8 the number of rate entries, U8 the lastSamples array, and W8 the period in microseconds for a sample index. b8 returns the SeriesFormat and d8 the time multiplier. The bodies are fine. Only the names are cryptic, so readers of the .dat reader end up with comments like "the last entry of U8 up to R8". I am renaming them to GetPath, GetRateCount, GetLastSamples, GetSamplePeriod, GetFormat and GetTimeMultiplier. That matches the Get-prefixed accessors that already exist, GetAnalogCount, GetDigitalCount and GetAnalogChannels. The channel's A7 becomes Scale, because it computes factor * raw + offset. I am not adding aliases, since that would keep the bad names alive.

Every call site has to follow the rename. That covers the data reader's sample-count computation, the .dat path, the format branches, the time-multiplier scaling, the running period sum and the analog scaling. Its comments should drop the old names too. The test that uses Select(cfg.W8) as a method group and indexes U8 by R8 must switch to the new names. Any other callers in the project still need a search. The existing assertions on per-sample periods and the final sample count already pin behaviour, so compiling with them passing is the check.